The set of entities in the camera frustum is unreliable. Entities are not removed when their model instance despawns, their view is hidden, or they are deleted, so the set drifts from what the camera actually sees. It should always match, because systems listening for frustum changes depend on it.

Today an entity enters the frustum set inside UpdateCameraFrustrumForEntity, which runs before the local-commander check, and nothing takes it out on deletion or when its model instance despawns or detaches. The visibility itself travels through a per-entity FrustumVisibility attribute and a ViewVisibilityUpdatedEvent, which something has to keep writing. I am retiring that attribute and event. Instead I will register a culling service in the presentation bootstrap. It gets the EntitySystem and a function that returns the ModelView's ModelInstance, or null for entities without one, so culling reads the real model directly. The add moves under the frustumVisibility branch. EntityDeletedEventHandler and OnModelInstanceDespawnedOrDetached will call RemoveEntityInCameraFrustum.

Entities without a ModelView must return null rather than throw. Any remaining readers of the old attribute or event probably need updating. The test should check that only the tank in front of the camera is in the set, and that a tank at z -80 is not. It should check that despawning and HideViewEvent together empty the set, that EntityDeletedEvent empties it, and that swapping positions swaps membership.